The passive boost actions, such as the company boost and the fighter-death boost, hold their key booleans and floats in meaningless locals like `flag`, `num` and `num2`. Anyone reading the fighter-removed and fighter-added handlers has to reverse-engineer what the value passed to `Refresh` means. Give these locals descriptive names so the intent is readable, with no change in gameplay behaviour.

In `CompanayBoostAction`, the removal handler and the add handler both compute a boolean named `flag` and pass it to `Refresh`. The value is `_fighter.IsPlayer != Executer.IsPlayer` when `alliesIncreaseEffect` is set, and the equality otherwise. A comment in the first handler already says the argument tells whether the change counts as favourable for this fighter. So I'm renaming `flag` to `favourable` in both handlers, which makes the comment nearly redundant. I'm leaving the logic, the `false` initialisation, the call to `CalculateBoostBasedOnAllues` and the `Refresh` call order as they are.

I considered folding the if/else into one expression or pulling the shared code into a helper. I'm not doing that, because this pass is meant to be a pure rename that is easy to review. The odd spellings in `CompanayBoostAction` and `CalculateBoostBasedOnAllues` also stay, since other code probably refers to those names. The same rename applies in `FighterDiesBoostAction`, where `num` becomes `counts` and `num2` becomes `bonus`. Because nothing changes at runtime, the existing behaviour tests are enough. At most I'd add a check that `Refresh` still receives the same value for ally and enemy additions and removals under both settings of `alliesIncreaseEffect`.